The interface tests' screen only records the texts drawn on it. Because of that, no test can check which pictures get drawn, and that includes the guard gauge that combat feedback should show. The screen can also only put pictures in the entities folder, but the gauge draws from the misc folder's cast background and cast bar. I want the test screen to keep the name of every texture drawn. I also want it to accept pictures that live in any resources folder, so a test can assert that a gauge appears or stays hidden.

The test screen today is a GameRenderer whose DrawTexture does nothing and whose DrawString keeps texts in Texts. Its constructor takes entity names and writes an empty file for each under the temporary resources folder's "entities" directory. It then points ClientConfiguration.ResourcesDirectory there. A combat test that wants to see whether the guard gauge draws therefore has nothing to look at. It also cannot give the content manager the misc pictures the gauge needs, because every name lands in entities.

I'm keeping the change small. DrawTexture appends texture.Name to a new list, Drawn. I'm not adding a Clear for it, so the doc comment says it holds every texture drawn, unlike Texts, which resets. For the files, I'm keeping the params array so the existing callers that pass bare entity names still work. A name containing '/' is taken as relative to the resources root, such as "misc/castbar.png", and a bare name still goes under entities. Since an arbitrary folder may not exist yet, I create the parent directory of each path before writing the empty file. Path.Combine with a forward slash works on both platforms. Separate constructor overloads for entities and other folders would have clashed with the params signature, so I'm not doing that. I'm renaming the parameter to files and documenting the convention on it.

A test should create the screen with the cast background and cast bar, draw the combat feedback once, and assert the background is absent from Drawn while the guard is full. GuardPercent probably needs to default to full for that. After a guard packet dents it, the test should assert the bar is present. Texture names recorded are probably the file names the content manager hands its loader, and I still need to check that.